The studio pages, such as database management, are not registered with the application as actions, so they cannot be reached as admin tools. Each studio class should register its own page, with its URL, icon and access settings. The file also carries a pile of stale using directives that should be cleaned out.

The Database class has a BaseUrl of "/admin/studio/database/" and a ManageDataBase handler, but nothing here hooks that handler into the application as an action. The other studio classes (StudioDevelop, StudioShortcut, StudioJavaScript, the data model, object and initial-page classes) are getting the same treatment. I'm giving the Database class an Initial method that calls Application.Add with the action name "studio.ManageDataBase", the handler, the Systemic/Base/Protected/Platform/Hidden action types, SecurityType.Normal, ThemesType.AdminThemes, BaseUrl and "Database.png". Keeping registration next to the handler and its URL means each class owns its own entry, so I'm not building one central table.

Whatever starts the application still has to call Database.Initial. I need to check that, since nothing in this class triggers it. I'm dropping the SmartFrameware, SmartStudio and other unused usings and keeping the System namespaces and SmartPlatform, SmartPlatform.Models and SmartPlatform.Objects. A build will confirm nothing still needs the dropped ones. A test should check that after Initial runs, "studio.ManageDataBase" resolves to ManageDataBase at BaseUrl with admin themes.